In Form_AddDevice and several similar forms and user controls, the DevExpress BarManager is created without a container. This means it is not tracked or cleaned up when the form is disposed. It should be owned by the form's component container, following the standard designer pattern, so that its lifetime ends with the form.

Right now InitializeComponent in Form_AddDevice builds barManager with the parameterless BarManager constructor, and nothing in the method creates a components container. Because of that, the bar manager does not belong to any container. The usual Dispose override, which disposes components when it is non-null, probably never reaches the bar manager. The designer may also handle the form inconsistently when it round-trips the code. The fix follows the standard designer idiom: create components as a new Container at the very top of InitializeComponent, then pass it to the BarManager constructor. I prefer this to disposing barManager by hand in Dispose, because the designer expects and keeps this pattern.

The same code shape exists in Form_BitValue, Form_PlcDevice, Form_CommunicationSetting and UserControl_Diagnosis, so I am applying the same two edits in each of them. In Form_AddDevice I still need to check that a components field is declared and that Dispose actually disposes it. A test should create the form, dispose it, and confirm the bar manager is disposed along with it.